The asset-loading code in ReplacePublicUI's Awake is hard to read. It uses leftover names like _appDataString, _appData, _fontDataString, mr and fontAB, and it initialises an out variable that is never read. The same kind of dead or misleading locals turns up elsewhere in the project. I want it tidied so that names say what they hold, with no change in behaviour.

In Awake the atlas callback fetches the "arbrowser" bundle through GetDownloadedAssetBundle. It also sets a string to string.Empty only so it can be passed as the out argument, and then never reads it. The font path does the same for "msyh", then adds a pointless alias mr for m_AssetBundle and calls the loaded Font fontAB. Since it is an out parameter, the string.Empty start value is always overwritten, so dropping it changes nothing. The plan is to declare plain out strings named atlasError and fontError, call the bundles atlasBundle and fontBundle, inline the alias, and call the result font. I'm keeping the explicit declaration instead of using inline out var, in case the project targets an older C# version. I'm also leaving the error strings unchecked and not adding null guards, because this is a cleanup and changing behaviour is out of scope.

The same sweep covers other files. There is an unused LuaClient local in two launcher spots, an unused PackageName and temporary path locals in RecordTheScreen, and an unused names array and temp Type locals in NativeBridge. Every call that runs stays in place, except AppPlatform.GetModelPackageName() in RecordTheScreen and GetAllAssetNames() in NativeBridge, whose results were never used. The check is that behaviour is identical: the same sprites go into dicSpr, and every entry in texts still gets the msyh font.